Several spots in the casino tracker declare a temporary variable only to test its type or pass it straight on. Examples are a separate null-initialised GrabbableObject before TryGet, a boxed object checked and then cast again, and a one-use local. This makes small helpers longer and harder to read. The wanted outcome is tighter, idiomatic C# with exactly the same behaviour.

In the prefix, `g` is declared as null and then filled by `item.TryGet(out g)`. The TheWheel branch reads `gamblingPlayer` into an `object`, tests `is PlayerControllerB`, and then casts a second time. The original-scrap-value helper does the same with `int`, unboxing after the type test. None of this is wrong, but it repeats the type and adds scope noise. I will use an inline `out GrabbableObject g` and pattern matching (`is PlayerControllerB p`, `is int v`). That makes each check and its binding a single expression, and I won't change the logic. This is better than swapping in `as` casts: `as` does not work for `int`, and pattern matching handles both cases the same way.

The semantics have to stay identical. `f != null &&` must still short-circuit before `GetValue`. A null or wrong-typed value must still fall through to `break` or return -1, and the surrounding try/catch stays as it is. The other files get the same cleanup for one-use locals. A test should confirm the wheel player lookup and the -1 fallback for a missing or non-int field.